In PlayerAttack.Attack, the local array of hit colliders is named `enemy`. That is the same name as the class's layer-mask field, so the code has to write `this.enemy` to reach the field. The loop variable is also called `enemyGameobject` even though it holds a collider. Rename these so the attack code reads plainly and matches the naming used elsewhere, with no change in behaviour.

Right now Attack declares a local `Collider2D[] enemy` that hides the `enemy` layer-mask field. The `this.enemy` qualifier is the only thing keeping OverlapCircleAll reading the field rather than the array. The foreach variable is `enemyGameobject`, but it is typed `Collider2D`, which misleads anyone who reads it. Nothing here is broken. The shadowing is fragile, though: drop the qualifier and the code either stops compiling or means something else. I'll call the array `enemies` and the loop variable `enemyCollider`. With the clash gone, the bare `enemy` reaches the layer mask and `this.` can go.

I'm renaming the locals instead of the field. The field is probably serialized and set in the Inspector, so renaming it could lose that assigned value. FlyingEnemy and PlayerControle.Dash get the same local renames for consistency, and CameraMovement's `d` becomes `position`. There is no logic change, so a playtest just needs to confirm that enemies inside the attack circle still take damage.